The local names in the reflection helper that dumps an object's properties into a StringBuilder, `GetProperties`, follow an inconsistent scheme. The array of properties carries a parameter-style `p` prefix even though it is a local, and the loop variable carries a leading underscore like a field. This misleads readers about scope. The names should follow ordinary local naming, like the cleanup under way elsewhere in the project, with no change in behaviour.

`GetProperties` asks the object's type for its public properties and stores them in `pPropertyInfos`. It then loops with `_propertyInfo`. For each property it either concatenates the index parameter names or reads the value with `GetValue`, and it builds `propertyName` and `name` from the property's name. The convention in this code is that a `p` prefix marks a method parameter, as with `pText`, `pObject` and `pObjectName`. So `pPropertyInfos` reads as if it were passed in. The underscore on `_propertyInfo` suggests a field. Neither is true, and that is the only problem.

I will rename them to `propertyInfos` and `propertyInfo`. I will leave the real parameters alone, because their prefix is correct and callers such as `text.GetProperties(property)` depend only on the signature. Every use of the loop variable in the method has to follow: the index-parameter check, the `GetValue` call, and the `Name` read further down past the exception handling. Otherwise the code won't compile. I also need to check that `propertyInfo` doesn't clash with any other local in that scope. Nothing else changes, so existing output from a property dump should stay byte-for-byte identical, and that is what any test should confirm.